The view transition overrides in ScaleView build a composed Transition in a local variable `t` and then return it on the next line. The same pattern appears in the other views. It adds noise and nothing else. I want these methods to return the composed transition directly, so they are easier to read, with the display and hide behaviour left exactly as it is.

In ScaleView, GetInternalDisplayTransition builds a sequence with Transition.S. The sequence runs the base display transition first and then an iTween.ScaleTo tween toward displayScale. GetInternalHideTransition does the reverse: it scales to hideScale first and then runs the base hide transition. Both methods store the result in a local `t` and return it straight away. The variable is never read twice, changed, or logged, so it gives nothing beyond an extra line. I return the Transition.S expression directly and keep every argument and the ordering unchanged. The comments about renderer ordering stay true, since they describe the sequencing, not the variable.

The same cleanup goes into SlideView and MapView so the style stays consistent. In SlideView's Awake there is also a temporary `position` that I drop. It is a pure refactor: evaluation order and the objects created do not change, so no new test is needed. Any existing check should still see display run as base first, then the scale, and hide run as the scale first, then base.